The analysis service's end-to-end tests only cover opening, listing and closing a session. Nothing checks database decoding, message filtering, the errors reported for bad processing steps, the before/after/between frame queries and how they split large replies, signal envelopes, errors for unknown sessions or unreadable files, or closing idle sessions. A bad message filter also reports its error in a different form from the other steps, instead of the plain text ("The node settings are not valid."). I want all of this covered and the filter error made consistent.

Today the tests build a KME50 log by sending 10000 frames on one channel, in batches of 200 with a 20 ms pause between them, then check that an opened session has the right protocols, start time and frame count. The count check is loose: it only requires between 10000 frames and the session's TotalEventCount. That says little about how frames and events relate, and none of the processing or query calls are tested.

I will send the same 10000 frames in batches of 100 with a 10 ms pause. The rate stays the same, but frames probably arrive more evenly in time, which matters once I check envelopes over a 2000 µs window split into 20 µs pixels. I will also reverse the count check: the number of frames from After(…, 0) is the reference, and TotalEventCount must lie between that number and two more. I expect the session to count at most a couple of events that are not frames. If that bound is wrong, the test should fail and show it.

For processing, the test applies the vehicle.dbc database plus a filter on 0x100. It expects no step errors, a frame definition for vehicle.EngineData on sources "0" and "1", and the first 100 frames all to be id 256 with EngineData's speed decoded as raw × 0.1. It then sends a broken database, an invalid filter and a missing file, and expects one error per step, by index, in the service's usual wording. Those steps should leave frames undecoded and unfiltered, so 0x300 frames reappear with no signal values. This is where the filter step fails today. CanMessageFilterPipelineStep stores exception.Message from the CanKingException, while the database errors show plain detail text. I will switch it to exception.Status.Detail so every step reports an error the same way. I still need to check that the database step already uses the detail, because the test assumes it does.

The frame queries need exact boundaries. Asking for every frame after 0 must produce more than two streamed messages, each under 4 MB. Only the last message carries frame definitions, and it has no items. Frames arrive in time order and all are decoded. Before b returns the last five frames strictly earlier than b. After b returns the first five strictly later. Between a and b is half-open, start included and end excluded, and comes in one message with both definitions.

For envelopes I ask for the same signal with source "" (all sources) and source "1". One pixel spanning the whole file should come from the summary kept while reading: one timestamp at the first frame, with the minimum and maximum over all frames. I round the maximum to three places to allow for floating-point accumulation. A fine window must match min and max grouped into 20 µs buckets, computed from the frames myself. Error tests pin InvalidArgument and its detail text for a missing file, a file that is not a log, and an unknown session id across processing, frame and envelope calls.

Idle cleanup cannot be tested with the default timeout, so the fixture sets CanKingServiceOptions__IdleAnalysisSessionTimeoutMinutes to 0.2. Since the cleanup pass runs about once a minute, the test polls the session list every 500 ms, up to 170 times. It then checks that the service output logs "Closing idle analysis session {id}" and that a later query is rejected.